In the routine that builds the MRM sample and method indexes, a measurement local is declared up front and reassigned in each branch only to be passed once. This adds noise to the logic that keys both transition indexes. Simplify it so that the intent is obvious and behaviour is unchanged.

The routine returns early if mrmSampleIndex is already ready. Otherwise it creates an RDAM_MeasurementAccess and declares an RDAM_Measurement local initialised to null. In the multi-measure case it assigns acc.Get(i) to that local on each pass of the loop and then calls scanMeasurementFuncInfo with it and i. In the single case it assigns acc.Measurement and scans with index 0. After that it marks both indexes ready. Each value of the local is used for a single call and nothing else reads it, so it only spreads state across the method.

I'll pass acc.Get(i) and acc.Measurement straight into scanMeasurementFuncInfo and drop the shared variable. The evaluation order and the number of accessor calls stay the same, and the early return and the readiness flags stay as they are, so this is a pure tidy-up. I'll keep the comment about measurement and function indexes as keys. Existing tests that build the MRM indexes for single- and multi-measure data should still pass. They should pin down that the same keys are produced.